This file in the ZALVAREN.EddDtmSuite.APP namespace imports several namespaces it probably no longer uses. That clutters the header, raises unused-import warnings, and hides which dependencies the file really has. Only the imports it actually needs should remain, with behaviour unchanged.

The file still imports six namespaces that nothing in its body seems to reference any more: ZALVAREN.EddDtmSuite.APP.Model.Behaviour, ZALVAREN.EddDtmSuite.Services, and Zalvaren.App.Core.Helper.Extensions, Helper.Events.EventArgs, Model.Interfaces and Model.Pages. The last one is worth dropping for a second reason. The file also imports ZALVAREN.EddDtmSuite.APP.Model.Pages, so keeping two "Pages" namespaces in scope invites ambiguous type names. Other files, such as the navigation visualization code, are getting the same cleanup while the backup and diagnostics logic moves into its own view models. I prefer deleting the directives in each file over suppressing the warning for the whole project, because that keeps the real dependencies visible.

The risky one is the Extensions namespace. An extension method called from it would stop compiling once the directive is gone. Worse, a method with the same name in another imported namespace could quietly take over the call, so I need to check that each remaining extension call still binds to the method it did before. Everything else should fail loudly if it is wrong. The check is a clean build with no new errors and unchanged runtime behaviour, since only imports change.